In the VB code generator's Insert path, when stored procedures are enabled, the local that holds the stored procedure name carries a stray "2" suffix. Rename it so it reads like the other generator code and stays easy to maintain, without changing the generated VB output.

When `_isUseStoredProcedure` is true, this branch asks `Functions.GetStoredProcName` for the Insert procedure name, using `_table`, `_spPrefixSuffixIndex`, `_storedProcPrefix` and `_storedProcSuffix`. It stores the result in a C# local named `storedProcName2` and writes it into a VB `Dim storedProcName As String` line. It then emits a call to `InsertUpdate(..., False, storedProcName)`. The "2" suffix does nothing. It probably exists to avoid a name clash that no longer applies in this scope. It is unclear why it was added, and it suggests there is a second variable when there is only one.

I rename the local to `storedProcName` in both places it appears. The emitted VB text stays byte-for-byte the same. Before renaming, I still need to check that no other `storedProcName` is declared in the enclosing C# method, because a duplicate would fail to compile. No other code has to change. A test that generates the Insert method with stored procedures enabled should pin the emitted `Dim storedProcName` line and the `InsertUpdate` call, and show both are unchanged.